The time-formatting helpers in Velleza.Util are cluttered with casts that do nothing: values that are already integers get wrapped in (int) again before ToString, and a double gets cast to double before conversion. This makes the long one-line formatting expressions harder to read than they need to be and suggests type problems that do not exist. Please clean these helpers up so the intent is obvious, without changing any output: every formatted string, padding rule and locale-specific label (en, de, and the default) must stay exactly the same. The logging helpers' unclear parameter name should be tidied in the same pass.

The formatting helpers peel a number apart with modulo and division. In the clock-style formatter, `int minut = value % 60` only compiles if `value` is an int or narrower, and the rest of the arithmetic stays integral. Even so, every piece goes through `((int)value).ToString()`, `((int)minut).ToString()` and `((int)second).ToString()` before it is joined with colons. The days variant and the compact "D/H/M" variant repeat the same pattern with `hour`. In the "ago" helper, `ts.TotalMinutes` is already a double, yet it is written as `((double)minutes).ToInt()`. None of these casts converts anything. They are noise inside expressions that are already long nested ternaries on `Locale.Current`.

There is no bug to fix here. The problem is readability. A reader who sees `(int)value` naturally wonders whether `value` is a long or a double and whether something is being truncated. Here nothing is, so the cast points the reader the wrong way. Removing the casts lets each expression show what it actually does: zero-pad, print, add a separator or a localized unit.

I only want to drop casts that are provably no-ops. In the first three formatters that is clear from the body, since `minut` and `hour` are declared `int`, `value` must be integral, and `second` is presumably the same. The human-readable duration method near the end is the one that needs care. It writes `((int)(value / 3600))`, `((int)(value / 60))` and `"" + (int)(value)`. If `value` there were a double or a long, removing the cast would change the output, either by printing fractions or by widening the type. So I will check that method's parameter type before touching it, and make the change only if it is an int, where integer division already truncates and `"" + value` yields the same digits. I also considered a bigger rewrite with format strings such as `ToString("00")` or interpolation. That would change how the code reads far more than this cleanup calls for, and it brings its own questions about culture-sensitive formatting. Keeping the existing concatenation and ternaries means the only difference is the missing casts.

For edge cases, zero and single-digit components keep their leading "0" because the `< 10` checks are untouched. The `value == 0` check that hides the day segment is also unchanged. Negative inputs behave exactly as before, whatever that behaviour is, because the arithmetic is the same. For the double path, `minutes.ToInt()` has to resolve to the same extension method as before. Since the static type is already double, overload resolution should not change, but I will confirm that `ToInt` is declared on double.

Alongside this, the `Logger` methods `Log`, `LogErr`, `LogVerbose` and `LogSpecial` take a parameter named `dyn`, which says nothing about what it is. Renaming it to `message` fits the same clean-up. A parameter rename is a breaking change for any caller that passes it by name, so I need to search for `dyn:` at call sites. These methods are `[Conditional("DEBUG")]`, but such a call would fail to compile in release builds too, since the compiler still checks calls it omits.

Tests should lock down the exact strings, so that any accidental change in padding, separators or labels is caught. For each formatter I would assert outputs for a small input, an input that crosses the hour boundary and, where relevant, one that crosses the day boundary, under each of the three locale branches. For the duration method, the singular/plural thresholds (`> 1` for minutes and seconds) should be asserted for both the singular and plural label. The "ago" path can be checked with a fixed offset from `DateTime.Now` so that the minute count is predictable.